The geometry sections of the CSA S16-2014 end plate report (end plate, beam side, support side) are opened as plain preformatted text. Other connection reports are moving to a common classification for their sections. These three need to be marked as geometry checks so the report renderer can format and group them consistently with the geometry sections elsewhere.

ReportGeometryConnector, ReportGeometryConnectorBeamSide and ReportGeometryConnectorSupportSide each open their section with m_designer.ReportBegin and Reports.EParagraphType.PreformatedText. Each then runs ReportCheck calls for plate length, weld size and edge distances inside a try block. The paragraph type only describes how the text looks, not what the section holds. Across the codebase, callers use a mix of Title, Section, Content, Small, Medium, Table and Check for the same kind of section. So the renderer has no reliable way to tell a geometry block from a capacity block. The fix is to use the semantic GeometryCheck value in all three places. Adding a separate flag would only duplicate what the existing first argument already carries. The headings and the checks inside each section stay the same, and so does the try/finally pairing with ReportEnd.

The same reclassification is probably needed in sibling design files: IS800 end plate, column panel zone, CSA EndPlateBS, bracing and cap plate. There, capacity blocks become DesignCapacity (except the bracing ones, which become GeometryCheck, and two EndPlateBS ones, which become Text) and geometry blocks become GeometryCheck. A test should render an end plate report and confirm that all three headings come out under the geometry-check type, with their checks unchanged.